In the IUICCpuReader interface wrapper, the local variables in the call wrappers and in the static n_ callbacks have generic names such as intPtr, ptr, array, @object, object2 and object3. They don't say which JNI parameter each one holds, and the existing comments speak of p0, native_p0 and argument slots, so the code and the comments don't line up. The locals should be named after the parameters they carry, so that each native handle sits visibly next to its managed counterpart. Behaviour and JNI reference handling must stay exactly as they are.

Each instance wrapper on this interface follows the same pattern. It looks up the method ID, builds a stackalloc JValue buffer and calls through JNIEnv. For byte arrays it first creates a Java array with JNIEnv.NewArray. After the call it copies that array back into the managed one and deletes the local reference, but only when the managed array isn't null. Each n_ callback goes the other way. It wraps native__this and every native_pN with DoNotTransfer, calls the managed implementation, and for arrays copies the managed contents back into the caller's Java array. The logic is fine. The names are the problem. In ExchangeApdu, intPtr is the Java copy of p0 and ptr is the argument block. In n_IncomingApdu, object2, array and object3 are p0, p1 and p2, but you only know that by counting.

The comments already use the right vocabulary. They say "A null p0 skips both steps", "Slot 1 holds the array copy", "p0 goes in slot 0". So I want the identifiers to match them. In the wrappers, the Java array for parameter N becomes native_pN and the JValue buffer becomes __args. In the callbacks, the wrapped receiver becomes __this and each unwrapped argument takes the plain managed name pN. A native_pN then always sits beside a pN, and the handle-to-managed pairing is visible at every CopyArray call.

I also considered descriptive names like javaArray or args. They would fit one method but not scale across the many signatures here, and they would drift away from the comments. Parameter-derived names are mechanical and predictable, so I'm using those.

I need to check for collisions. In the instance wrappers, p0, p1 and p2 are already the method parameters, so the new locals carry the native_ prefix and the double-underscore buffer name, and neither clashes. In the static callbacks the parameters are jnienv, native__this and native_pN, so locals named pN and __this are free. __this is an ordinary identifier, not the this keyword. The order of operations must not move. In ExchangeApdu and IncomingApdu, CopyArray still has to run before DeleteLocalRef, inside the null check. In the callbacks the Java array stays owned by the caller and is never deleted. The TransferLocalRef on the ExchangeApdu result and the ToLocalJniHandle return are untouched.

The methods in these hunks are ExchangeApdu, IncomingApdu, InitModule, OutgoingApdu, PowerUp and SearchCard, each with its callback apart from InitModule. StopSearch and anything else further down may still use the old names, and that needs a look so the file ends up consistent. Nothing outside this file should depend on local names, so no callers change.

Since this is a rename only, tests should pin behaviour rather than names. ExchangeApdu with an array the Java side writes to should still see those bytes in the caller's array. A null array should skip the copy and the delete and not throw. IncomingApdu should still pass the array in slot 1, between APDUComm and APDUResp. InitModule should keep p0 in slot 0 and p1 in slot 1. A managed implementation that changes the array in n_ExchangeApdu or n_IncomingApdu should have those changes show up on the Java side. Beyond that, a clean build and an unchanged run of the existing binding tests is the main check.